The window and panel code reaches the active pivot table through `CurrentPivotTable` in some places. Other parts of the code now use `Me.PivotTable`, a different name for the same table. The wanted outcome is that every handler reads the active pivot table through `Me.PivotTable`. That keeps the access consistent and avoids confusion over which member holds the live table.

The 3D styles handler exits early when there is no sender. It then casts `CurrentPivotTable` to `PivotGraph3D` and exits if the result is Nothing, before it shows and selects `Graph3DStylesExplorer`. The comment notes that `CType` throws if the active table is not a 3D graph, so the handler assumes one is active. I am moving every use of `CurrentPivotTable` in the `PowerWindow` and `PowerPanels` partial classes over to `Me.PivotTable`. That includes the segmentation, sparkline, snapshot, exception and data source handlers, so the handler for this file should follow. I am only swapping the member name and leaving the cast and the null guard in place, so what the handler does after the lookup stays the same.

Whether `CurrentPivotTable` is still needed at all, or should be removed, still needs a check across the project. A test should pin down two things: with a 3D graph active, the handler shows and selects the styles explorer; with no table active, it exits early.